In the sample's OnGUI button layout, the variable holding the shared top y-coordinate of both button columns is called `left`, and a comment has to warn that the name is misleading. It should be renamed so the name matches what it holds and readers aren't confused.

Right now the GUI drawing code sets `int left = 250` and uses it as the y argument of the first button's `Rect`. Later it resets `rect.y = left` when starting the second column, after shifting `rect.x` by the width plus 20. So `left` is a vertical coordinate, and the comment above it says "Despite its name…" to excuse the mismatch. That is a naming problem, not a behavior problem. Better to fix the name than keep a comment that explains it away.

I'll rename it to `top` in all three places: the declaration, the first `Rect` construction and the second-column reset. Then I'll trim the comment so it just says what `top` and `buttonY` mean. Values and layout stay the same: 250 for the top, 45 for the row step. There is nothing to test beyond making sure it compiles and the buttons draw in the same spots. I should search the method for any other use of `left` so I don't miss one.